Depositing ores in the backpack can hang. The flying ore never reaches its slot, and after the first visual block it is destroyed while later blocks still need it. Asking the miner to drop more ore value than the backpack holds can also keep the loop going once the backpack is empty. Ores should fly in and vanish cleanly, and over-large decreases should just empty the backpack.

In the deposit coroutine, the flying ore's position is set each frame to Vector3.Lerp(originalPos, newPos, 0.5f). That value is the same every frame, so the ore sits at the midpoint. The distance check against newPos stays above 0.1 unless the whole trip is very short, and the while loop never exits. Lerping from newOre.position instead makes each frame close half the remaining gap, so the loop ends. The ore is also destroyed at the end of every outer iteration, yet the next iteration still moves newOre. I will destroy it only when c reaches numberOfVisualBlocks, so it survives until the last visual block has been handled.

DecreaseOreQuantity checks for an empty blocksCollected on entry and in an inner if, but not in the loop condition. Inside the loop it asks OreCalculator.LeastValueOre for the cheapest ore. If the request is larger than everything held, the collection empties while decreaseQuantity is still positive, and the loop probably spins or fails on the empty list. Adding blocksCollected.Count > 0 to the loop condition stops it once nothing is left. A test should pin down that a decrease larger than the backpack's value leaves blocksCollected empty and returns normally.